When an in-app purchase fails validation, the Valrovan object does nothing, though it already reacts before a purchase and on purchase success and failure. It should also respond to a validation failure so the game doesn't sit in an unresolved purchase state.

Right now Valrovan registers three IAPManager callbacks under the "valrovan" key: OnBeforePurchase, OnPurchaseSuccess and OnPurchaseFailure. IAPCallbackType also has OnPurchaseValidationFailure, but nothing here listens for it. So any UI or state that OnBeforePurchase sets up probably never gets cleared when validation fails. I could route validation failures into the existing OnPurchaseFailure handler. A separate OnPurchaseValidationFailure handler is better, though, because it keeps the two outcomes apart for messaging and logging. It also matches how the other types are each given their own method.

I'll register it next to the others, with the same key. The handler has to match the delegate signature that RegisterCallback expects for this type. I still need to check how IAPManager treats repeat registrations under one key, in case this setup code runs more than once. If Valrovan unregisters its callbacks anywhere, the new type has to be unregistered there too. A test should trigger a validation failure and confirm the handler runs exactly once, and that the success and failure handlers do not run.